Key-chord handling is being moved into code that does not depend on UnityEngine so it can be reasoned about and tested on its own. As that work adds input-related names inside the project's own namespace, the keybinding, HUD pointer and wheel code can no longer rely on the bare name `Input` meaning Unity's input class. Every place that reads keys, mouse buttons, axes or the mouse position must keep reaching the engine's input exactly as before. Nothing players see should change: bindings, modifier matching, key capture, the pointer and the wheel all behave the same.

Today KeyBinds reads the engine through the short name `Input`. It calls `Input.GetKey` when deciding whether an action's key is held, and `HeldMods` builds Ctrl, Shift and Alt from the left and right variants, plus AltGr for Alt. The capture path uses `Input.anyKeyDown`, `GetKeyDown`, `GetKeyUp` and `anyKey`. HudPointer and HudWheel do the same for mouse buttons, `GetAxisRaw("Mouse X")`/`("Mouse Y")`, `mousePosition` and `mouseScrollDelta`. HudWheel already needed a `using Input = UnityEngine.Input` alias to pin the name down.

Engine-free key code is arriving in the ForgeUI namespace: the `KeyChord` struct and a `KeyChords.ModOf` helper that works on key names as strings. The input-related pieces that come with it probably add something named `Input` in or under the project namespace. Inside `namespace ForgeUI`, the compiler looks at that namespace's own members before it looks at the aliases declared at the top of a file. So the short name would stop meaning Unity's class, even in HudWheel with its alias. That gives ambiguity errors at best, and at worst binds the call to the wrong thing.

I will write `UnityEngine.Input` in full at every call site and drop the alias from HudWheel. That is explicit and is not affected by whatever names the namespace gains later. I could rename the new type instead, but the qualified form is clearer to readers: these lines are the engine edge. Another alias such as `UnityInput` would be one more per-file convention to keep in sync. Only the qualifier changes. Arguments, the order of the checks and the `~action.OwnMod` masking against `Effective.Mods` all stay as they are. The other files that use the short name for Unity input still need a look.

The check is that the project builds with no ambiguity and that behaviour matches what it was. A bound action fires only when its modifiers match and ignores its own modifier. Capture reports the first candidate in enum order. The pointer and wheel follow mouse motion. Alongside that, unit tests for `ModOf` should pin that LeftControl and RightControl give Ctrl, the shift keys give Shift, LeftAlt, RightAlt and AltGr give Alt, names match without regard to case, and null, empty or other names give None.